Every test helper that opens a window first copies plug-in DLLs or XML files next to the program's shadow-copied assembly. The Search Drive helper does this for the search grid's column file. The same setup is repeated across test files. It should happen once for all tests, so no helper has to remember it.

Right now the Search helper finds the directory of the assembly that holds MainForm and creates an XML folder there. It then copies SearchGridCols.xml into it from the AppDomain base directory, overwriting any existing copy. It does this because the test runner shadow-copies the program's assembly without its XML folder, and the dialog reads its grid columns from beside that assembly. The scan and merge helpers in other test files carry near-identical loops for TORTEZA.dll, PAW.dll, Reader.xml and Writer.xml, and the export helper carries one for all of them but PAW.dll. This duplication is why the new PST export test would otherwise need yet another copy.

I will drop the per-helper copying and rely on one shared setup that places these files before any window opens. That setup still needs a look to confirm it covers SearchGridCols.xml as well as the plug-ins. A test should show that Search Drive still fills its grid and adds the ticked files when run on its own, not only after another test has placed the files.